The license plate screen does not show plates that a device sends on its own. While a channel is selected, the list refreshes only for recognitions that come through the LPR service. Plates reported by the device, which the alarm side stores together with their picture, appear only after the operator reloads. Operators need to see those plates on the selected channel as they arrive.

Right now the view model subscribes only to `_lprService.LPREventChanged` for plates. That event hands over the `LPREvent` entity, so the view model can compare `ChannelId` with `SelectedChannel` and call `Reload` through `_viewManager.Invoke`. Device plates take a different path. The alarm manager keeps them with their picture and raises its own `LPREventChanged`, which only carries an `IdEventArgs`. The view model never hears about those plates. I'll subscribe to `_alarmManager.LPREventChanged` in the constructor next to the existing subscription, and unsubscribe in `OnClosed`. Otherwise a closed screen would stay alive and keep reloading.

The event carries only an id, so I look the event up with `_lprService.GetEventById` before comparing channels. If the lookup returns nothing, the null-conditional leaves the comparison false and nothing reloads. With no channel selected, nothing reloads either, the same as the existing handler. A test should raise a device plate on the selected channel and check that `Reload` runs. It should also check that a plate on another channel does not trigger a reload, and that after close no handler fires.